When I ask for the constraint containers that constrain a given component, I get every container in the collection, whatever each one references. Only containers whose constraint actually references the component should come back. Otherwise callers work on unrelated constraints.

Right now GetConstraintContainersByConstrainedComponent loops over `containers`. For each one it calls constraint.DoesConstraintReferenceComponent with the animatables span and the entityComponent, then throws the result away and adds the container to outputContainers anyway. So the method works as "return all containers", and its doc comment even states that the result is ignored. The fix is to add a container only when that call returns true, and to update the summary so it describes the filtering.

I keep the existing loop and output list rather than switching to a LINQ Where, so the allocation pattern stays the same as the surrounding code. If nothing references the component, the result is now an empty list. Callers that probably relied on getting everything back need a look. A test should set up one container that references the component and one that does not, and check that only the first is returned.